Commands built on DelegateCommand run their execute action on whatever thread calls Execute. Some callers fire commands from background threads, while the action touches WPF UI objects that must be used on their owning thread. We want a way to create a command whose action always runs on a chosen dispatcher's thread, so these callers stop crashing or misbehaving.

Right now DelegateCommand stores an Action<object> and Execute just calls ExecuteAction?.Invoke(parameter) on the caller's thread. If code off the UI thread triggers a command whose action updates windows or controls, WPF throws because the objects belong to another thread. The simplest fix is to keep the existing constructors untouched and add overloads that take a Dispatcher. They wrap the action in a lambda that marshals the call, then chain to the existing constructor that takes an execute action and a canExecute func. This avoids adding dispatcher state to the class or changing Execute for every command. I'll accept the dispatcher either before or after the action so callers can pass arguments in either order.

In the helper, a null dispatcher or CheckAccess() returning true means the action runs directly, which avoids a needless hop when we are already on the right thread. Otherwise I use synchronous dispatcher.Invoke, so Execute still returns only after the action finishes, as it does today. Tests should check that the action runs on the dispatcher thread when called from a worker, runs inline on the owning thread, and runs inline with a null dispatcher.